The stem-to-token-ID cache in the caching helpers misbehaves when several threads hit it at once. Reading from the shared dictionary while another thread is writing to it can throw or return corrupted results. The batch lookup and the single-stem lookup are both affected. Concurrent callers should be able to use the cache reliably, because token resolution runs from multiple threads.

The static `cache` dictionary is read and written without any coordination. `MultiGetNoAdd` calls `TryGetValue` for every key and then, after fetching the missing stems, writes them back with `cache[stem] = ...`. `GetTokenIDFromStem` also calls `TryGetValue` directly. A plain Dictionary is not safe for concurrent writes mixed with reads, so a write from one thread during a read on another can corrupt its internal state or throw. I'll wrap each dictionary access in `lock(cache)`, which is the smallest change and keeps the existing type. Switching to ConcurrentDictionary would mean touching every other access in the file, and those still need a look first. I keep the locks short: the read loop and the write-back loop each get their own lock, and the slow fetch of missing stems between them stays outside. That way no lock is held during I/O.

In `GetTokenIDFromStem` I capture the result in a local `found` under the lock and branch afterward. The zero-ID/addIfNotPresent logic stays unchanged. Two threads may both miss and fetch the same stem, but the last write of the same ID is harmless. The rest of `GetTokenIDFromStem`, including any writes it makes further down, still needs checking for unlocked access. A test should run many parallel `MultiGetNoAdd` and `GetTokenIDFromStem` calls and assert that nothing throws and the returned IDs stay consistent.